The temporal purchase price (PA) recalculation misbehaves in several everyday cases. When a store-to-store transfer has been sent but not yet received, there is no receiving line. The recalculation then either fails or tries to update a counterpart line that does not exist. It also does needless work, or fails, when it is given no articles at all. Lines it has to replay later are repriced with another line's attributes, such as its coefficient or invoicing state. The recalculation should handle unreceived transfers and empty article lists cleanly and reprice every line from its own data, so stock values and cession prices stay correct.

`_ReCalCul` builds one large UNION query over the movement types for the articles in `noaticles`. It then walks the results and issues `InsUpdateMagic` updates. For transfers (type 4), each sending line `d` is paired with its counterpart `d2`, and `d2.no_mvtdet` is returned as `no_mvtdetc`. When the transfer has not been received, there is no counterpart and that column comes back null. Reading a null into the line's counterpart number probably fails. Even if it ends up as 0, the update step still writes `pvht`, or `pcf` and `paht`, to line `No_MvtDetC` unconditionally. That means it targets a line that does not exist.

I will return `coalesce(d2.no_mvtdet, 0)` so the value is always a number, with 0 meaning "no counterpart". In both the `ReceptionRet` branch and the default branch, I will add the counterpart update only when `det.No_MvtDetC != 0`. The line's own update (`pcf`, `paht`, and `pvht` in the default case) stays as it is. An unreceived transfer still gets repriced on the sending side. This is better than filtering unreceived transfers out of the query. The sending line leaves stock at the sending store, so it must keep taking part in the average cost.

Separately, `_ReCalCul` should return 0 straight away when `noaticles` is empty. The query is built from that list, probably as an IN clause, and an empty list either gives invalid SQL or a pointless round trip. Returning the counter at that point means callers see "nothing modified".

The third problem is in the loop over `detenplus`, which replays deferred lines through `_DefMiseJour`. Each call passes the deferred line's own quantity, old PA, number, type and value date. But it takes the counterpart number, invoicing flag, closing flag, PA coefficient, `ps`, cession policy, `pcf` and sub-type from the surrounding variables, which describe the line currently being processed. A deferred transfer line can therefore be repriced with a different coefficient, or written to the wrong counterpart. I will pass `det.No_MvtDetC`, `det.IsFacturation`, `det.IsCloture`, `det.CoefPa`, `det.Ps`, `det.PolitiquePrixCession`, `det.Pcf` and `det.SousType` instead. I still need to check that `Infos` carries all of these for every type that can end up in `detenplus`. The first `dateValeur` argument stays as it is.

Tests should cover a transfer of article 10 from store 1 to store 2 with coefficient 1.1, both received and not received. When not received, the recalculation must complete and reprice the sending line without touching any other `mvtdet` row. When received, the counterpart must get the repriced value: PA times coefficient, rounded to the configured decimal size. A call with an empty article list should return 0. A case where a line goes through `detenplus` should check that it keeps its own coefficient and counterpart. Alongside this, the metier context changes so these helpers take `ContexteMetier`, and `SqlQueryScalar` now reads through `SqlQueryList`, which the tests rely on to read results.